The counter of patched game methods at the end of plugin startup is named `configurePatched`. The name suggests it has something to do with configuration, which it does not, and that misleads anyone reading or changing the load-time check. Rename it to something plain. Behaviour and log output stay exactly the same.

At the end of startup I loop over `harmony.GetPatchedMethods()` and increment a counter for each entry. If the count is below 5, I log an error saying some features won't work. After that I always log an info line with the name, the version and the count. The counter is called `configurePatched`, but it only counts methods Harmony reports as patched. Nothing about configuration is involved, so the name is misleading. Since the comment above it already says "The expected 5 are distinct methods", a plain `patched` fits the surrounding text best.

This is a pure rename inside one method. Both log messages keep the same wording and interpolate the same value. The threshold stays `< 5`, and the loop still ignores the method variable `m`. Nothing outside this block uses the local, so nothing else needs to change. There is no behaviour for a test to pin down beyond confirming it still compiles and logs the same text.